The ASPX template editor's designer file still uses the old WelvaVan namespace. This applies to its own namespace declaration, its using directives, and every fully qualified component type: the text editors, the item-selection trees and the components container. Much of the client, including the HTML page editor, already lives under EasyWeb, so this editor is left behind and won't build against the renamed assemblies. Move this editor fully onto EasyWeb so it compiles with the rest of the client. It should also use the same module index control as the other editors, and no unused imports should remain.

The designer half of Editor_AspxTemplate declares its partial class inside WelvaVan.Client.Standard.Editors.AspxTemplateItem.EditorWorkTab. It imports WelvaVan.Client.Components and WelvaVan.Client.EwComponents, and it spells out WelvaVan-qualified types for its fields and in InitializeComponent. Those types are the two TextEditorControl instances, the three EditSelectItemOfTypeTree pickers for generator, style and menu, and the EwComponentsContainer. The code-behind half of the same class is moving to the EasyWeb namespace. Partial class parts must agree on namespace, so the designer file has to move with it. Otherwise the two halves become unrelated classes and nothing compiles.

The cause is a project-wide rename from WelvaVan to EasyWeb. The HTML page editor already uses EasyWeb.Client.* names. This file is one of the stragglers. The mechanical part is rewriting every WelvaVan prefix to EasyWeb in the namespace line, the usings and the fully qualified type names. Because the designer writes most types out in full, the using directives alone aren't enough. Each qualified reference needs the new root too.

The module index is the one spot that isn't a plain prefix swap. Today it's constructed as a ModuleIndex nested in this editor's own namespace. The HTML page editor is switching to a single shared EasyWeb.Client.Standard.ModuleIndex, and I'll point this editor at the same type. The field is declared by its short name, ModuleIndex. I'll check that it still resolves once the old per-editor type is gone. If the unqualified name becomes ambiguous or fails to resolve inside the EditorWorkTab namespace, I'll qualify the field declaration the same way as the constructor call. I also need to confirm that any properties the designer sets later on moduleIndex still exist on the shared control. That part of InitializeComponent still needs a look.

I'll also drop the Zenrilin.Windows.Forms.Buttons and Zenrilin.Windows.Forms.TextBoxes usings. Nothing in this designer part appears to need them: the labels are written out as Zenrilin.Windows.Forms.EditLabel, and the text inputs are DevExpress TextEdit. I'm keeping the Zenrilin.Windows.Forms using itself, since it's harmless. I won't hand-edit the rest of InitializeComponent beyond the names. Layout, docking and resource lookups through ComponentResourceManager keyed on typeof(Editor_AspxTemplate) stay as they are. One thing to watch: the resx may carry serialized type names that include the old namespace. Embedded resource names usually follow the default namespace, so I should verify that the resources still load under the new root.

Beyond this file, the companion ItemBrowserView_AspxTemplate files and the code-behind are moving together. Any remaining references elsewhere to the old WelvaVan namespaces also have to go: registrations by type name, reflection strings, or project-level root namespace settings. A grep for "WelvaVan" across the solution after the change should come back empty, or only with deliberate leftovers.

For verification, the main check is that the solution builds. Beyond that, a test should open an ASPX template item in the editor. It should confirm that the form constructs without a designer exception, that all tabs render, and that the module index shows. It should also check that the three item pickers and the components container bind to the loaded version. If resource loading broke, construction would throw early. A smoke test that just instantiates Editor_AspxTemplate pins that down cheaply.